The log-exception test leaves a current HTTP request behind when it finishes. Because the tests share one process and one in-memory farm, later tests then read configuration only from the web application, and unrelated lookups such as localized strings can fail. Each test should leave that state clean.

The test creates the log list and calls LogManager.LogException. HttpContext.Current is probably set somewhere in this path, either earlier in the test or during logging, and it stays set afterwards. Under Mono, once a request is current, configuration comes from the web application's configuration rather than the test assembly's. Tests now run one at a time against the shared farm, so any later test inherits that context. The localization test, which now checks German falling back to English strings, would probably be affected.

I clear HttpContext.Current in a finally block around the LogException call, so it is reset even when logging throws. I leave the assertions on the log entry after the block, since they only read list items. A module initializer warms LogProviderManager before any context exists, so the provider configuration is already read. A good check is running the localization test after this one and confirming it still returns the English strings.